Several spots in the ActiveX removal tool carry pointless indirection. A string local is declared only to be passed straight into a process check ("iexplore", "setup"). A path variable is initialised to empty and then immediately overwritten. The CLSID helper takes a parameter under one name and then copies it into a local with another. I want these simplified so the code reads more directly, with no change in behaviour.

Right now the IE wait loop builds `valIeProcessExe` just to hand it to `myVerInfo.processIEIngFlag`, and the uninstall wait loop does the same with `sVal` for `processIngFlag`. Neither local is read anywhere else. In the loop over `clsidDelClsidOcxAry`, `filePath` is set to an empty string and then reassigned on the next line from `GetFilePathOfActiveX(val)`. Inside that helper, the parameter `comName` is copied into `comID`, and only `comID` is used from then on. None of this does anything. It just makes the reader check whether the extra names matter.

My plan is to pass the literals "iexplore" and "setup" straight into the calls and to declare `filePath` with its initialiser. For the helper, I'll rename the parameter to `comID` and drop the copy. That beats keeping the parameter as `comName` and renaming all the uses, because the body already reads in terms of `comID` and the value really is a CLSID. The XML doc `<param name>` has to change with it, or the documentation warning will flag a mismatch. The method is private static, so the rename can't break callers outside this class. Callers pass the argument by position, so no call site needs touching.

Behaviour should not change. The same strings, elapsed-time values and shell IDs reach the same methods, and the registry lookups under CLSID for LocalServer32 and then InprocServer32 stay identical. The existing paths are enough to check: an IE close wait, a setup uninstall wait, and resolving a CLSID's file path should all produce the same results as before.